Tapping an object in the harness only fires pointer-click handlers, falling back to OnMouseDown/OnMouseUp. Real touches also send pointer enter and exit, so components that react to hover or depend on enter/exit state behave differently under test. Tap should simulate a full touch.

Today Tap gathers the enabled IPointerClickHandler components on the object. It calls OnPointerClick on each, inside Guard, with a PointerEventData placed at the transform position. If there were no click handlers, it sends OnMouseDown and OnMouseUp through Engine.Message. Nothing ever sends pointer enter or exit, so any IPointerEnterHandler or IPointerExitHandler logic (highlight state, a flag that a click handler checks) never runs. That is why taps in the harness diverge from a real touch.

I'll wrap the click in an enter before it and an exit after it, using the existing Each helper and the Pointer() factory, as other simulated events probably do. I'm putting both before the early return. That way enter and exit fire even when there are no click handlers and the mouse-message fallback is used, which is what a real touch does. I need to check that Each applies the same guarding as the click loop. A test should show that enter, click and exit arrive in that order, and that enter and exit still fire on an object that has no click handlers.